The address form no longer builds because it refers to the region entity's attribute descriptors (id, name, FNS code) through the EHR class, which probably no longer resolves under that name. It needs to compile again while still loading each region's id, name and FNS code, and still filtering FIAS address objects by the region's two-digit code.

The form sets RegionObjRaldaViaLinkBox to the CDA_ADDRESS.sipRegionObj path and asks it to fetch siaIdEHR, siaNameEHR and siaCODE_FNS from EHR.Entities.EHR. When it builds the FIAS filter, it reads the region's CODE_FNS through sipRegionObj and left-pads it to two characters with '0', so "7" becomes "07". That value is compared with ADDROBJ.siaREGIONCODE. I believe the region entity's descriptors now live in EHR.Entities.EHR_RUS_J5PHS5F9RA. The reason for that name is unclear, but it is where these constants are declared now, so both the fetch list and the path need to point there.

I could put a using alias or a small forwarding class named EHR in place and leave this file alone. That would keep two names for one entity, though, and the stale one would hang around. Referring to the real class directly is simpler. The attribute names, the padding and the filter logic all stay the same. The one thing to check is that the new class describes the same entity that sipRegionObj points to, or the path will not resolve at runtime. Other places that still use EHR.Entities.EHR probably need the same fix, and I should search for them. A test should show that a region with CODE_FNS "7" produces the REGIONCODE criterion "07", and that the link box still loads the region's name.